The web app has cards for suppliers and clients but nothing equivalent for articles. Users cannot look up an article and see at a glance its total stock across all warehouses, its sales and purchases for the year, and the value of its inventory. The article card should offer search by name. Inventory should be valued by the company's costing method by default, with the user able to pick another method and have that choice remembered across sessions. The card should link to the related inventory, sales and purchase views and explain why an article is suspended. Each panel must respect the user's privileges.

The fixture for the company's card tests already builds suppliers, clients, purchases and sales. It has one warehouse, "General", and a single article, "Tornillo", with no key, no movements and no costing preference. That is enough for the supplier and client cards, which only need an article to hang documents on. It is not enough for an article card, which has to show stock, valuation and a suspended state. So I extend the fixture rather than build a separate one. I also keep its summary comment accurate.

The data needs several properties. I set the company costing method to average cost in OPCIONES under '\PreferenciasEmpresa', so the default valuation is known. I add a second warehouse, "Norte", so the stock figure has to be a sum across warehouses, and not just what sits in warehouse 1. "Tornillo" gets a main key, T-14, through ROLES_CLAVES_ARTICULOS and CLAVES_ARTICULOS. Its movements in warehouse 1 are two entries of 10 at 2 and 4 and then 5 out, plus 3 in at 5 in warehouse 2. That gives 18 pieces. At average cost it is worth 60. At last cost it is worth 75, which fits valuing each warehouse at its own last cost (15 at 4 plus 3 at 5) and not the whole stock at 5. I also add "Tuerca", suspended with the reason "Descontinuada".

Sales and purchases come from the existing documents. The yearly sales figure of $500.00 follows how the sales queries count, through VENTAS_DET in company currency, which probably nets the return against today's sale. The $600.00 purchases figure comes from the purchase queries' view in national currency. So the card does not invent its own totals. The new readers for article sales and purchases reuse the same sums. Stock comes from summing available stock per warehouse.

The main test signs in with C20 and the panel privileges C24 through C27. It checks that the search page renders its autocomplete. It checks that "TORN" matches "Tornillo" as JSON with value and label. Refreshing article 1 should give name, stock, yearly sales, yearly purchases and total value. The valuation options should list "Costo promedio" then "Último costo". After the user changes the preference, refreshing with "Último costo" gives $75.00. Every link (current and yearly inventory, yearly sales, period purchases, and stocks and prices) should land on a page naming "Tornillo". Loading article 2 should show the suspension block with both the generic message and the cause.

The preference must last beyond one session. So the test opens a second session with the same user and expects $75.00 with "Último costo" selected. A client-side default alone would not pass that check.

Privileges are the other edge case. The existing test for missing privileges covers C40 on the supplier card. I add C20 alone on the article card. The name still shows, but the figures table is empty, there is no valorTotal, and the links list is empty. The card should degrade panel by panel rather than fail. Keeping the extra warehouse, movements and key inside the shared fixture means the existing supplier and client assertions need a look. They should not depend on there being a single warehouse.